The reports code still reaches the logger through the old namespace. It uses `using GFIUTILITY.NonDependant;` and writes every call fully qualified as `GFIUTILITY.NonDependant.NorveRio.LANDETROLog`. The logging type is now reached through the `NorveRio` namespace, as the new plug-in, history and scheduling code already does. This file should follow the same convention so it keeps building against that layout and logs the same way as its siblings.

At present the file imports `GFIUTILITY.NonDependant`. Each catch block and the URI-parsing warning still spell out `GFIUTILITY.NonDependant.NorveRio.LANDETROLog.LogError` or `LogWarning` in full, which makes the import redundant for those calls. The other code that changes alongside this file, such as the report display control, the history overview panel and the scheduling options, all import `NorveRio` and call `LANDETROLog` directly. That probably means the logger is now expected to be referenced from `NorveRio` rather than through the `GFIUTILITY.NonDependant` prefix. I will swap the import to `using NorveRio;` and shorten every call to `LANDETROLog.LogError`/`LogWarning`. The format strings and arguments stay the same: "Exception caught: {0}" with `ex.Message`, and "failed to parse URI into a valid element data". The fallback returns of 0, null and "" also stay the same.

Keeping the fully qualified form under a new prefix was an option, but the short form matches the rest of the codebase and depends on only one namespace. Someone still needs to check whether anything else in the file relied on `GFIUTILITY.NonDependant` through the removed import. Any other type from it would stop resolving. They also need to check that `NorveRio` brings in nothing whose name clashes with `ReporterOP.URLReports` or the DevExpress imports. A test need only confirm that the project compiles and that these error paths still log through `LANDETROLog`.